Rule dispatch in RlRuleMgr.Execute checks for a null card inside the loop, again for every rule, even though the card never changes across the loop. Lift the check so that a missing card exits once, before any rule is looked at. This makes the guard obvious and keeps the per-rule condition about the rule alone.

Right now Execute walks every rule in _LRule and, for each, tests _Card != null together with aRule.IsActive() and aRule.Execute(_Card, _Target). When _Card is null, every iteration fails the first operand, so nothing runs and no debug registration or SetEqtLine call happens. The loop still runs to the end for nothing, though, and the null test sits next to conditions that really do depend on the rule. An early return when _Card is null, placed before the foreach, behaves the same way: nothing executes. The loop condition then only asks whether the rule is active and whether it fired.

This fits with SideOf moving into MthLevelFunc as a public static. I'm also switching the RlRuleChangeSide and RlRuleCreateCard call sites to MthLevelFunc.SideOf and dropping the protected copy in RlRuleBase. _Target can still be null and reach the rules, which handle that through SideOf. A test should check that a null _Card runs no rule and registers nothing. It should also check that a valid card still triggers the usual execution path.